The shared test restaurant does not give BoardingManager a tableUnlockTarget. Because of that, the tutorial tests each assign it by reflection before running. The fixture should wire this field like every other unlock target, so the tests exercise the scene as it is actually built.

The boarding tutorial tests call Host.Set(tutorial, "tableUnlockTarget", Named("TableUnlock").transform) right before SetState. They do this because the Restaurant fixture's Add<BoardingManager> call sets dineCounterUnlockTarget, machineUnlockTarget and sinkUnlockTarget but never sets tableUnlockTarget. That per-test patching hides a gap in the fixture. Any other test or harness command that drives the tutorial through ONBOARD or HRUNLOCK would see the field as null. My fix is to pass "tableUnlockTarget", unlock.transform in the fixture. I am assuming unlock is the "TableUnlock" object; I will check that before relying on it. With that in place, the two Host.Set lines go away.

In the pointer test, the current Assert.Equal on transforms does not clearly say what the test means. What matters is that Waypoint is exactly the TableUnlock transform, so I will switch to Assert.Same, which checks reference identity. After the target is destroyed, the test should still show the pointers falling back to the step's own target. The serve test should keep passing without its manual setup.